Right now, proposing a new feature fails with "Data already exists" whenever any feature proposal has the same proposal type and status, even when its name is different. Users can only hold one proposal per type and status. A proposal should be refused only when one with the same name, type and status already exists.

Today the feature create checks for duplicates with a criteria query on TxFeature that filters only on ProposalType and ProposalStatus. Any existing row with that pair blocks the insert, whatever it is called. So a second feature proposal with a different name but the same type and status is wrongly refused. The fix is to add TypeName to that query so that all three must match. I could widen it to more fields, but the category and sub-category creates need the same name-plus-type-plus-status rule. Keeping features the same keeps the rule consistent. The comment above the query has to say the new rule.

The same flaw probably exists in the attribute and listed-value creates, which key on their own identifying fields. Those need matching fixes, and the test class doc needs updating. A test should create a feature, see the exact repeat refused with "Data already exists", then change only TypeName and see the create succeed with an empty message. An open question is whether TypeName can be null, since Restrictions.Eq on null would probably not match a stored null. That still needs a look.